When the date-range control's min or max picker is cleared and holds DBNull instead of null, reading MinDateValue, MaxDateValue or the related date properties fails or gives a bogus date, because the code assumes a non-null value is a real date. An empty picker should be treated the same whether it holds null or DBNull, so forms bound to database fields don't break.

Each getter on this control checks DateTime_Min.Value or DateTime_Max.Value against null only. If the value is not null, it reads .Date. MinDateValue and MaxDateValue then rebuild a date from day, month and year through CommonLib.DatesTimes.GetDateTime. The other two properties return .Date directly. Otherwise MinDateValue and MaxDateValue return the raw Value, and the other two return DateTime.MinValue. The pickers can probably also hold DBNull.Value, most likely when they are data-bound or cleared from a database-backed source. DBNull is not null, so it passes the check and .Date gets read on an empty picker. That probably throws, or at best gives a meaningless date. This needs a look in the picker class itself.

The smallest fix is to extend each of the four conditions to also exclude DBNull.Value. Empty then means null or DBNull, and both go down the existing fallback path. I keep those fallbacks as they are. MinDateValue and MaxDateValue will return DBNull.Value itself for a DBNull picker, which seems right for database round-tripping. The other two keep returning DateTime.MinValue. I'm not changing that ambiguity here, even though the comment flags it. Tests should set each picker to null, to DBNull.Value and to a real date with a time part. For the two empty cases, check that the DBNull case takes the same fallback as null: no exception, the raw value or DateTime.MinValue. For a real date, check that it still comes back without its time of day.